The player harness we run end-to-end flows against builds only the shop, currency and bundle-pack views. When a run presses the HUD's settings or neighbour button, or the server sends a notice, no dialog is available to show. The tests for settings, push-notification prompts, Facebook login and "coming soon" screens therefore build their own prefabs and call view methods directly. These dialogs, the server's notices and the watch-to-earn spot on the board should exist in the player, so that whole flows can be pressed through like a real player and their messages checked at the server.

Today the pooling method fills the pool by calling `PoolCurrencyViews(pooled, copies, factory)` for each kind of view, and the builders below it construct each view in code. A builder creates a root with a `RectTransform` and adds `Dialog` and the view component. `SetChildFields` then gives the view its serialized children, and `CurrencyButton` wires a named button to a view method. Only currency and bundle-pack dialogs are registered. Anything else the game presents has nothing to instantiate, so a flow that opens settings or the neighbour screen finds nothing shown. That is why the existing tests fall back to building a prefab by hand with `Views.Prefab` and invoking methods like `OnLoginPressed` directly.

I'll keep the same pattern and add a builder per dialog, rather than have each test construct its own. The point is for tests to press HUD buttons and check what reaches the server, with the game choosing the dialog. Each prefab name has to match what the game probably looks up: "SettingsDialog", "FBLoginDialog", "PreAuthorizationDialog" and so on. Dialogs opened repeatedly get `kRepeatedDialogs` copies. The notices and the watch-to-earn dialog get one each.

Several dialogs only show text and have a close button, such as customer service and social coming soon. For those I'll write one generic `ClosableDialog<T>` that takes a name and a function picking the close handler off the view, instead of near-identical builders. The settings toggles need more care. I'll add their listeners with `AddPersistentListener`, the way the buttons are presumably wired. Pooled copies are probably instantiated from these roots, and a runtime `AddListener` would not carry over to the copies. I'll find the toggles by the child names that `SetChildFields` gives them; that assumes it creates a `Toggle` for a field of that type, and I need to confirm it does.

A few dialogs need more than child fields:
- The daily bonus view holds three arrays of seven: day labels, bonus labels and highlights. I'll build those with a small `NoticeChild` helper and set them through `SetField`.
- The gift notice's `_rewardImage` is a `UI3DImage`, which itself needs a `RawImage`, a fallback `Image` and a `PrefabLoader`. I'll fetch it with `GetComponentInChildren` after `SetChildFields` and fill those three fields.
- The mandatory notice has `mainButton` and `exitButton` as serialized fields that are also the buttons. The main button calls `ButtonPressed` and the exit button hides the dialog itself.
- The watch-to-earn dialog is a `ReusableDialog`, not a view over a `Dialog`, so its close button calls `Hide` on it.
- The watch-to-earn spot has to be tappable on the board, not pooled. I'll create a scene object with a `BoxCollider` and `WatchToEarnComingSoonBehaviour`.

The unit tests that built these prefabs by hand become redundant, including the settings test, the pre-authorization test, the Facebook login-failure test and the neighbours coming-soon test. I'll replace them with tests that run through `PlayerStart.Run`. The Facebook login-failure path needs its own check that the new dialog still covers it. The player tests also need `Belsavel.Core.GameContext` for the notification settings message.

The tests should pin down three flows:
- Pressing "NeighborButton" shows `SocialComingSoonView`, and its "CloseButton" removes it.
- Pressing "SettingsButton", clicking the music and notifications toggles and closing sends a `SoundSettingsChangeEventMessage` with music off and a `NotificationSettingsChangeEventMessage` with local notifications off, and the settings are no longer shown.
- Accepting the pre-authorization prompt sends the device's token to the server once it arrives. Nothing in the game presents that prompt yet, so the test presents it itself.